When several keys are written to the StdGeoLevels XML, every key ends up writing to the same Feature element. Each key's oid overwrites the previous one, so only one Feature survives. Each key should get its own Feature element with its own oid and GLFeature children, so the stored geo-level data round-trips correctly.

Inside the loop over keys, the code sets the oid attribute on the path "Esri/BusinessAnalyst/StdGeoLevels/Feature" with no index, using esriXSPAReplaceIfExists. With no index the serializer probably resolves to the first Feature. ReplaceIfExists overwrites its oid rather than creating a new element. So each iteration stamps the next key onto the same node, and its GLFeature children probably land under that node too. I want to address the Feature by position with keyCounter, giving "Feature[{0}]". I also want esriXSPAAddOrReplace, so a missing indexed element gets created and an existing one is updated. Dropping the unindexed path entirely is better than appending, which would make the later child paths ambiguous.

This only holds if keyCounter advances once per key. It also has to start where the serializer's indexing starts, whether zero- or one-based; I still need to check how it is initialised and incremented. The GLFeature paths inside the inner loop probably need the same Feature[keyCounter] prefix so the children attach to the right parent, and the reader side should be checked for matching indices. A test should serialize two or more keys with differing pair lists. It should then confirm that each Feature has the right oid and child count, and that the data reads back intact.